The database settings dialog no longer builds against the current cashDESKi.QUAVEFEN controls library. The library's dialog base class, header control and header enums now use the QUAVEFEN prefix instead of RWT, but this dialog still inherits from and instantiates the RWT-named types. The dialog should compile and open against the renamed library again, with the same header caption, font, size, colours and behaviour as before. Its header alignment should also match the other settings dialogs that are being moved to the same library at the same time.

S_Database inherits from cashDESKi.QUAVEFEN.RWTDialog. It declares its header field as RWTHeader, and InitializeComponent builds that header with RWTVerticalAlignment.Center, RWTGradientMode.None and RWTBorderStyle.None. Now that the library uses the QUAVEFEN prefix for the dialog base, the header control and these enums, every one of those references is a compile error. Apart from the header alignment, the fix has to stay a rename and nothing more. Apart from the alignment value, only the type names change. The caption, caption font, gradient colour, size, TabIndex and the rest of the designer setup stay untouched. This is designer code, so I edit the type names directly and keep the generated structure. That leaves the form openable in the designer and keeps the change reviewable next to the sibling dialogs.

Most members map one to one. GradientMode.None and BorderStyle.None keep the same member name under the new prefix. Alignment is the exception. S_Email used Bottom, NewsletterSendDlg used Middle, S_ChangeMoneyTemplateDlg used a Top|Middle cast, and this dialog uses Center. Rather than translate each value separately, I set all of them to QUAVEFENVerticalAlignment.Horizontal so the headers are consistent. That is a real visual change for this dialog, not a pure rename. A member named Horizontal on a vertical-alignment enum is unclear to me, so I still need to check what it does to caption placement.

The same rename has to happen in S_Email, NewsletterSendDlg and S_ChangeMoneyTemplateDlg. The doc comments there that say "Abstrakte Methode in RWTDialog" need updating too, and probably any other dialog or code in the project that still references RWT types, which a full build will reveal. The overrides such as LoadData, SaveChangedData and ResetChangedData should still match the renamed base class, and I need to confirm that. For testing, the solution has to compile with no remaining RWT references. Opening the database settings dialog should show the header with its caption "#Datenbank Einstellungen#", no gradient and no special border. I also need to confirm the new alignment renders acceptably.